The min/max tracking in the wall-dimensioning code is hard to read. Each bound is updated with a ternary that wraps both branches in an explicit new double?(...). The same noise shows up in the face-extent loop and the edge-projection loop. The code should read as ordinary C#, with exactly the same results, so that maintainers can follow the extent logic without wading through redundant nullable constructions.

In the face loop, each tessellated point gives a value u, the dot product of its offset from origin with axis. minU, maxU, minZ and maxZ are nullable doubles. Each one is set to u (or point.Z) on first sight and otherwise to Math.Min or Math.Max of the stored value and the new one. The edge loop does the same with min and max over projection. Every branch wraps its result in new double?(...). That wrapping is redundant because the conditional's type is double, which converts implicitly to double? on assignment. The only cost is clutter, and the same kind of clutter is being cleaned out of the layout and element-lookup code: explicit casts, IEnumerable iteration, new double? wrappers.

I keep the ternary structure and the HasValue checks as they are and only drop the explicit construction. I don't flip the conditions or restructure into separate if blocks, so the change stays a pure readability edit. Semantics are unchanged. The first point still seeds each bound, later points narrow or widen it, and an empty tessellation still leaves the values null. A test over a known face or edge should confirm that the computed min and max extents, including the null case, match the current output exactly.